The tour editor has no way to line up a tour's 360° video with its drawn route. Users want to pin moments in the video to points on the route, so that playback position maps to a place along the way. Sync points belong to a saved tour, so the mode should only be available once the tour is saved and its route has been started.

The editor view model exposes its modes as VmCommand properties: Draw, Select and Delete. Each one swaps the active state handler through SetHandler. Draw is guarded by IsRouteStarted, while Select and Delete are always enabled. There is no mode for syncing video time to the route. I'll add a VideoSync command alongside the others. It uses a new VideoSyncStateHandler and a RadioButtonVideoSync resource string, which still need creating.

The enable condition matters. VideoWaySync loads and stores sync points by tour id, so an unsaved tour with no positive TourId has nowhere to keep them. With no route there is also nothing to spread times along. So the guard is TourId > 0 combined with IsRouteStarted(), rather than reusing the Draw guard alone. The view needs a matching radio button.

Tests should check two things. Times are spread from start to end along the route when nothing is pinned. A pinned point persists for the tour, interpolates neighbouring times around it, and disappears from storage when deleted.